In setup step 3, the backup-password auth code can go stale. If the user switches repository while a code request is in flight, the late reply can still become the current code. A validation that finishes after the repository, the strategy or the code has changed can still mark the code as validated. Late replies that no longer match the current selection or code should be ignored.

Today the request handler awaits Setup.CreateAuthCodeAsync with _selectedRepositoryId, then writes the returned id into _authCodeId and clears any earlier validation. It never checks whether the selection changed during the await. The validate handler awaits ValidateAuthCodeAsync with _authCodeId.Value and then sets _authCodeValidated to true unconditionally. So a slow reply can bind a code to the wrong repository, or mark a newer code as validated. Per the comments, changing repository or strategy, or requesting a new code, drops the current one. Validation should count only while its code is still current.

I capture the repository id and the code id before each await and compare them afterwards. A stale code reply just returns, without touching _authCodeId or the validation. A stale validation sets _authCodeValidated to false. I prefer this to cancellation tokens because the service calls take none here, and a comparison is enough. The tests can gate the auth-code HTTP calls with a delegating handler. A test should switch repository while a request is held, then release it and assert the late code is dropped. Another should assert that a validation finishing after a new code or a changed selection leaves the step unvalidated.